This MonoBehaviour class does not compile. Its two event-handler overloads (one per event type) and its handler that takes a plain object argument are all marked as overriding base members, but the base is UnityEngine.MonoBehaviour, which declares nothing by those names. The build fails, so nothing in the project can run. The handlers should compile as ordinary public methods and behave exactly as they do now. The right overload should still be chosen from the argument's declared type.

The class is partial and derives directly from UnityEngine.MonoBehaviour. Three public methods carry the override modifier: the two DF325_b8cf80a3… overloads, which take different event types, and DF325_13b9c421…, which takes an object and forwards it to DF325_9527738e…. MonoBehaviour has no virtual or abstract members with these names and signatures. Every part of a partial class must share that one base, so the compiler rejects each method with a "no suitable method found to override" error. The comment inside the first overload says the overload is chosen by obj's declared type at compile time. That is plain overload resolution, not virtual dispatch, so override adds nothing the design needs.

One option is to add an intermediate base class that declares these as virtual. That means inventing a type and a hierarchy that nothing else needs. Another is to change override to virtual. That would open the methods to subclass overriding without any reason to. Dropping the modifier and keeping them public non-virtual methods is the smallest correct fix, and the method bodies stay as they are.

I still need to check a few things. Any other part of this partial class might implement an interface that lists these members; public methods with matching signatures would satisfy it implicitly, but I should confirm the signatures line up. I also need to confirm that no subclass tries to override these methods, since that would now fail to compile. A test should show that the class compiles, that calling the handler with the first event type sets DF325_35dad801… to -66, and that the object handler still forwards its argument.